Bitmap clips do not appear when running on Mono. Under the rotation/translation world transform, the image draw call renders nothing there, so users see an empty space where the picture should be. The image should draw centred on the clip origin and stretched to Width by Height, with the brightness, contrast and saturation adjustments still applied.

Right now the bitmap branch builds a RectangleF centred on the translated origin, sized Width by Height. It turns that rectangle into a three-point destination parallelogram (top-left, top-right, bottom-left) and calls the DrawImage overload that takes the points, the full source rectangle in pixels and the ImageAttributes. On Windows GDI+ this stretches the whole bitmap into the rectangle. Mono's GDI+ implementation apparently draws nothing for that parallelogram overload once a world transform is set on the Graphics. That is why clips vanish there.

My fix is to switch to the overload that takes an integer destination Rectangle, source x, y, width and height, a GraphicsUnit and ImageAttributes. It accepts the same colour-adjustment attributes, so Brightness, Contrast and ColourSaturation carry over. The cost is that the destination must be an integer Rectangle. I round r with Rectangle.Round, so odd or fractional Width/Height can shift the edges by up to a unit. I think that is acceptable. The existing lock on bitmap and the disposal of ia stay as they are. The code comment needs updating to explain why this overload is used. A test should render a rotated clip on Mono and check that pixels are drawn inside the expected area.